The colour helpers in the theming scripts use throwaway local names such as `c`, `n`, `c2` and `scalar`. This makes the colour maths hard to follow when reading or reviewing it. The locals should say what they hold, and the behaviour should stay exactly as it is today.

In SpriteThemer.getColor, the method starts from the sprite renderer's current colour. For the BACKGROUND and FOREGROUND categories it swaps in the theme's background or popup colour, passing -1 to each getter. It then copies that colour and scales r, g and b by `lightness`, capping each at 1 with Math.Min and leaving alpha alone. All of that is fine. The trouble is that `c` and `n` give no clue which value is the source and which is the result. So I'll rename them to `baseColor` and `newColor`. I'll keep the struct copy followed by per-channel assignment rather than building a new Color, so alpha carries over exactly as it does now.

The same applies elsewhere. In TextThemer, `c2` becomes `themeColor` as the lerp target. In BloomEffect, `scalar` is really the evaluated alpha, so it becomes `alpha`; that covers the colour construction and the below-0.05 reset check. Other themers probably need the same sweep. A test should pin down that output colours are unchanged: scaled channels, the cap at 1, and untouched alpha.